When line 2 has an offset, the offset line is drawn toward the wrong target point and clipped by the wrong bounds. It should be bounded by the first line's points, the same way it is when there is no offset. A wrong preview misleads the user before the intersection is computed.

In the offset branch, I build offsetCoord4 from cood4 and call DrawLine with angle m_Data.AngleP4 + m_Data.Line2OffsetAngle. For the bounding points, it passes m_Data.CoordP3 and m_Data.CoordPT2. The comment says this is deliberate: it aims at PT2 and also bounds by P3. The intersection is not computed yet at this point, though. So the drawn extent should come from the first line's endpoints, m_Data.CoordP1 and m_Data.CoordP2, as the task says happens with no offset. Bounding by P3 and PT2 probably gives a line that is too short or points the wrong way.

I keep the angle and the added offsetCoord4 unchanged and swap only the two bounding arguments. I still need to check that the no-offset DrawLine call really uses CoordP1 and CoordP2. A test should draw with a nonzero Line2OffsetAngle and confirm the line's extent matches the P1/P2 bounds. It should also check the zero-offset case and the unchanged list contents.